Right-clicking an event box in the calendar's week view does nothing useful. Users need a context menu that opens on right-click and offers actions such as "Nowy" (new). Choosing one should post a command back to the server naming that event and the action, so that "new" creates another event with the same start and end time.

Event boxes are rendered as div elements with class dp_event that carry data-value set to the event id. Nothing in their markup reacts to a right-click, so the browser's own menu appears. I plan to add an oncontextmenu handler that calls preventDefault and stopPropagation, finds the page's menu element by its client id (SimpleCalendar1_myDayPilotMenu) and opens it. The handler should remember the event id so the menu item can post a postback string of the form menu|id|command. Each item, for example "Nowy", calls m.post with its command name. Single quotes inside the attribute come out HTML-encoded as &#39;, and the assertions have to match that encoding.

On the server, the postback handler needs a branch that splits on the pipe and, for "new", copies the event's start and end time. The test should check three things: the right-click markup on the event box for that exact id, the menu item markup, and that after the command runs exactly two events share that time slot.